Saving and loading the game state no longer works reliably inside the game engine class. Another type with the same name as the save-data class is now visible from inside that class, so its references to the save data, including the tower and unit tables, may bind to the wrong type or fail to compile. The engine should always use the top-level save-data class for the stored field, for building the state and for the XML save and load. Existing save files must keep loading, so the save format must not change.

Right now `gameEngine` uses `GAMESTATEDATA` by its bare name everywhere. That covers the public `gameStateData` field and the object that `SaveGameState` builds. It also covers the `TOWER_DATA` array sized by `MAX_TOWERS` and the `UNIT_DATA` array sized by `TIME_WAIT_NEXT_WAVE`. Both `XmlSerializer` instances are built from `typeof(GAMESTATEDATA)`, and the load path casts the `Deserialize` result to that type. C# resolves a bare name from the innermost scope outward. A type with the same name that now sits closer to the class, probably a member or a namespace-level type brought in elsewhere, hides the top-level class. I still need to check exactly where that other declaration lives.

I could rename one of the two types. But the XML serializer takes the root element name from the type name, so renaming the top-level class would change what save files look like, and saves already on disk would stop loading. Renaming the other type means touching code that other files rely on. A using alias doesn't help here, because a name declared inside the class would still hide it. Writing `global::GAMESTATEDATA` sends each use straight to the top-level type without changing any names, so the serialized shape stays the same.

Every use has to be qualified, not only the obvious ones. The nested `TOWER_DATA` and `UNIT_DATA` array types have to be reached through `global::GAMESTATEDATA` too. If I miss one, it resolves against the wrong type and the array assignments fail. The `typeof` calls in the save and load paths must name the same type, or a file written by one can't be read by the other. The cast after `Deserialize` has to match as well, or it throws at runtime. The reader setup with `XmlResolver` set to null, and the rest of `SaveGameState`, don't change.

A test should save a game in progress and load it back, then check that health, score, the path indices and the tower and unit tables come back intact. That includes a unit table filled with both ground and air units. A second test should load a save file made before this fix, to show the root element and layout haven't moved. I'll also search the other files for bare `GAMESTATEDATA` references that sit inside scopes where the new name might hide it.